A track that is written to a stream and read back loses the position of its gauge extension. On the original track the extension sits where it was designed, but on the copy it is shifted. This happens wherever the design stations do not follow the length along the track, because the stored precise stationing is applied only after the extension has been placed. A track read back should evaluate its gauge extension at the same local stations as the track that was saved. Otherwise saved projects silently change their gauge.

Today `SynchronizeMetadata` first reads the `TrackHeightOffsetMetadata` extension, then turns the gauge extension intervals into a `LinearInterpolation` over parametric values, then handles the design projection correction. Only at the end does it deal with precise stationing. When `HasPreciseLocalChainageAndCantOffsets` is true it pushes `_localChainage` and `_cantOffsets` into the metadata. Otherwise it looks for a stored `BSplineTrackExtensionDataV1` and, if both arrays match the knot count, copies them in place and sets the flag.

The comment at the gauge conversion says it outright: stations are converted with `_localChainage` as it stands, before any precise stationing is copied in. For a freshly built track the flag is already set, so the extension is built against the precise stations and comes out right. A track coming out of `FromStream` has not yet taken its stored precise stations. Its gauge extension is therefore built against the computed chainage, and the precise values arrive one step too late. The interpolation has already captured the wrong parametric positions and is never rebuilt. Where design stations run ahead of the length, the extension ends up in the wrong place.

The fix is ordering. I want to move the whole precise-stationing block to the top of the method, so that `_localChainage` is final before anything reads it. I could instead rebuild the gauge extension after copying the stored values, but that builds the same thing twice and leaves the dependency hidden. Moving the block has no side effect on the push branch, because `EnsureLocalTrackMetadataIsStored` only writes to the metadata. The pull branch still copies in place, so a track that shares the arrays through the rail-info constructor still sees the new values. If the lengths do not match, the computed values stay as they are, exactly as before. I still need to check whether the design projection correction reads `_localChainage`. If it does, the new order should help it for the same reason, but I want to confirm that. The comment on the gauge conversion has to change to say it now runs after the precise stations are copied in.

A test should build a track whose design stations differ from its length, for example design station Y + 20 sin(πY/200) from 0 to 200. It should add a gauge extension interval in local stations, round-trip the track through `ToStream` and `FromStream`, and compare. The original and the copy should both report the extension value at a local station inside the interval. The copy should report zero at a station just outside it, which pins down that the interval was not shifted.